The GetDifference method in the client register comparison dialog keeps its result in a local named retFylg. It looks like a typo or a half-translated word, and it makes the method harder to read and search. The same odd spelling also appears in the comments that explain when the result becomes true. I'd like the local and the comments that mention it to use a plain, readable name, so future readers can follow the method's return logic without wondering what "Fylg" means. Behaviour must stay exactly the same.

GetDifference compares a register row, appDataRec, against values taken from the open file and the dialog's text boxes. It does this field by field: company, name, address, zip and city, country, phone numbers, customer number, SATE, signatory, handläggare, the deferral status and dates, SRU, status, the various dates, and the comment. For each mismatch it paints the relevant KLIENT* box's border red and sets a per-field diff flag. For most of them it also sets a local boolean. That local starts false and is what the method returns. Per the comments, Open uses this result to decide whether to show the dialog.

The problem is only the local's name. It is spelled retFylg. That name is unclear, and anyone grepping for a "flag" or trying to understand the return path trips over it. Two comments in the method also spell it that way. One explains that a status mismatch on "32" or "0" sets statusDiff without making the result true. The other says a differing start date (DatumPaborjad) is flagged but never sets the result. Both are useful explanations, and both should refer to the variable by its corrected name.

I'll rename it to retFlag. That's the smallest readable fix and keeps the "ret" prefix that signals it is the return value. I considered going further, for example returning early, or computing the result as an OR of the per-field diff flags. The code itself argues against that. Not every diff flag feeds the result: statusAnstandDiff and sruDiff do set it, but the "32"/"0" status branch and the start-date mismatch set their own flags without touching it. An OR over the diff booleans would silently change which differences open the dialog. Early returns would also skip the border colouring of later fields, which the dialog needs. So a pure rename is the right scope.

The rename has to cover the declaration, every assignment inside the per-field branches, the final return, and the two comments. I need to make sure no assignment is missed. A leftover retFylg would be a compile error, so the compiler will catch that. I also need to make sure I don't accidentally introduce an assignment where there was none. The branches that deliberately leave the result untouched must stay that way: the status "32"/"0" mismatch and the start-date comparison. The empty-personal-number path described at the top of the method should also keep returning false as it does now.

The variable is local to GetDifference, so nothing outside the method can reference it, and no other file needs to change. I'll still do a quick project-wide search for retFylg to check whether sibling methods, such as GetStillDifference, use the same spelling. If they do, they're outside this change, but I'd note it.

For testing, behaviour should be identical. A test, if this dialog is testable at all, should pin down three things. First, an identical file and register row returns false. Second, a single differing field such as the name returns true and marks that box red. Third, a differing start date alone, or a status mismatch that falls into the "32"/"0" path, is flagged but still returns false. Those cases lock in that the rename did not shift any assignment.